The Game13 betting-table component does not offer its operations under the names the rest of the game uses for them. Callers expect names such as GetTableBetTrans, GetTableBetTransV, SetChipsGroupCurSelect, DestroyFlyChips, InitStartPosition, ChangeBackFinish, BtnMaxBetClick and SetChipsGroupClickState. The table exposes the same operations under other names. The chip-sprite lookup it calls on UIGame13TableChips is also now named GetChipSpriteByBet. Until the names agree, the table and its callers do not build together. The table should answer to the expected names and keep its current behaviour for clearing, betting, highlighting and resizing.

The table class keeps its real work in a few methods: ResetBlueImages, GetChildZeroRectCopy, GetChildOneRect, BetWithRangeCheck, ClearHighlightTweens, SetCanClick, ResetAllHighlights, SetHighlightAt, ResetBetVisualsAlt and SetButtonsShrink. On top of these sit one-line internal wrappers such as ClearBlueImages, GetChildZeroRect, PlaceBet, SetClickable, SetHighlightAlt and ResetBetVisuals. Each wrapper only forwards to its inner method. The wrappers are the table's entry points, but their names do not match what callers probably use. Inside SetSlotDisplay, the table also looks up chip sprites by calling fli on the UIGame13TableChips it finds through GetComponentInParent.

The wrapper names are the problem. Callers elsewhere in the project most likely call the table by names like GetTableBetTrans, SetChipsGroupCurSelect and DestroyFlyChips, and those do not exist here. The sprite helper on UIGame13TableChips is probably being renamed to GetChipSpriteByBet in the same effort, much as the Game19 caller now uses names like RequestRefreshJetton. The old call to fli would then stop resolving.

My plan is to rename only the thin wrappers and leave the inner methods alone. ClearBlueImages becomes SetChipsGroupInteractable. GetChildZeroRect becomes GetTableBetTrans, and GetChildOneRectCopy becomes GetTableBetTransV. PlaceBet and SetHighlightAlt both become SetChipsGroupCurSelect. ClearHighlightTweensAlt becomes ChangeBackFinish, SetClickable becomes BtnMaxBetClick, ResetAllHighlightsAlt becomes InitStartPosition, ResetBetVisuals becomes DestroyFlyChips, and SetButtonsShrunk becomes SetChipsGroupClickState. The fli call becomes GetChipSpriteByBet.

I could rename the inner methods instead, or add the new names next to the old wrappers. Renaming the inner methods would disturb private helpers like ApplyBet, SetHighlight and SetBlueImageEnabled for no gain. Keeping both sets of wrappers would leave two entry points per operation, and the old set would probably have no callers left. Renaming only the wrappers keeps behaviour the same, because each body still forwards to the same inner method.

One detail needs care: two different wrappers both become SetChipsGroupCurSelect. One takes (int, long, long, long, bool) and places a bet through BetWithRangeCheck. The other takes (int, bool) and sets a highlight through SetHighlightAt. Their parameter counts differ, so C# overload resolution keeps them apart. Still, a caller passing only a number and a bool gets the highlight, not a bet, and that is worth keeping in mind at the call sites.

Some existing assumptions stay as they are. GetChildZeroRectCopy and GetChildOneRect take index 1 of GetComponentsInChildren, because index 0 is the object itself. ClearHighlightTweens loops over the length of m_TableTextRootH but indexes the two light arrays, so those arrays must be at least as long. SetSlotDisplay needs a UIGame13TableChips on this object or one of its ancestors.

Other code has to follow. Every caller of the old wrapper names needs a look to confirm it now uses the new ones. The method on UIGame13TableChips has to actually be named GetChipSpriteByBet with the same signature: (long, long, Image, bool) returning a Sprite.

A test should check that each renamed entry point has the same effect its old wrapper had. SetChipsGroupCurSelect with five arguments should place a bet, and with two arguments should toggle highlights on both the H and V light roots. GetTableBetTrans and GetTableBetTransV should return the first nested RectTransform under children 0 and 1. Placing a bet should still set chip sprites through GetChipSpriteByBet on both the horizontal and vertical buttons.